In the setup wizard's form editor, a field marked required with "xnh" can still have its visibility check box cleared. If the user hides it, the page still asks for the value it can no longer show, so the record cannot be saved. Every required field, whether marked "x" or "xnh", should stay shown and locked on.

LoadFormEditorControls builds one row per visible field: a label, a text box for the caption, and a check box whose checked state comes from _visible(idx). Right now it locks the check box only when required(idx) is exactly "x". A field whose marker is "xnh" falls through, and the user can untick it. The old doc comment says this was deliberate. That premise is wrong, because the page still demands the value, and a hidden required field blocks saving. I'll test required(idx).Contains("x") so both markers force Checked = True and Enabled = False, and I'll rewrite the summary to match.

An empty marker still leaves the box free to change. Contains("x") would also catch any other marker that happens to contain "x", so I should probably check which markers exist elsewhere. The test should add a required "xnh" field that is stored as hidden, and assert that its box comes out checked and disabled. The existing cases need to keep their behaviour: the key field gets no check box and Code stays locked, but Note is marked "xnh", so it needs an empty marker to stay editable.